Each printer model currently describes its media records with its own names for record status, media type and EMX type. For the P110 this means "Normal"/"EMX", "User"/"Genuine", and "EMX1"/"EMY2"/"None". The shared media-management code cannot treat all printers the same way. P110 records should report these values in the common vocabulary that every other printer model uses.

Right now the P110 record constructor sets RecordStatus to RecordStatusType.Normal when emxInfo is null and RecordStatusType.EMX otherwise. It allows editing only for MediaType.User and removal for anything but MediaType.Genuine. GetEMXType maps the SDK's EMX_TYPE.Genuine to EMXType.EMX1 and EMYv2 to EMY2, passes EPML through, and falls back to EMXType.None. The other printer classes each use their own set of names, such as Valid/Invalid, Installed/Default, UserCustom and Factory. That is what I'm unifying.

I'll move P110 onto the shared names. RecordStatus becomes Applied when EMX info exists and NotAcquired when it doesn't. CanEdit is true only for MediaType.Cloned, and CanRemove is false only for MediaType.Standard. GetEMXType returns EMXType.Genuine, EMYv2 and NONE. The EMY branch isn't being touched, and I'll check that it already matches. I'm not keeping per-printer aliases or adding a translation layer, because the point is one vocabulary that the core code can rely on. The null-emxInfo path must still give NotAcquired with HasEmxInformation false. Every printer record changes together, and any UI or use-case code that refers to the old member names still needs a look. Tests should pin down four things: the status for null and non-null emxInfo, CanEdit only for Cloned, CanRemove false only for Standard, and GetEMXType for each SDK type, with unknown types falling back to NONE.